Two problems in message sync handling. First, when a conversation is deleted with "block" also requested, only the delete happens. The block is lost because no conversation row exists afterwards to hold it. Second, a remote delete for a timestamp can remove the wrong message when two messages share that timestamp but have different authors. Both should behave correctly.

In the delete-only branch, `DeleteConversationAsync` removes the thread and a placeholder `ConversationUpdated` event is emitted. The `block` flag is ignored, so a "delete and block" request only deletes. After deletion there is no row for the blocked state to attach to. I'll upsert a minimal hidden `Conversation` that uses the thread id for its id and names, has a current timestamp and zero unread, and then call `SetConversationBlockedAsync`. That keeps the block in storage without bringing the row back into the list. The placeholder emit stays as it is, so the UI still drops the row. I still need to check whether `UpsertConversationAsync` would overwrite or conflict with a row that exists with different GUID casing.

For remote deletes, `FindMessagesByTimestampAsync` can return several matches, and `FirstOrDefault()` takes the first of them. I'll filter by author. The match must have a `SenderServiceId` equal to `authorServiceId`, ignoring case. An outgoing message also matches when the account's Aci from `_state.Snapshot()` equals the author. When the author is blank, I'll fall back to the first match. Tests should cover two same-timestamp messages from different senders, an outgoing self-delete, and delete-plus-block leaving a hidden, blocked row behind.